When the project grid rows are built under Mono, copying a template cell into a row makes the row one cell longer instead of swapping it in. Every later column then shows the wrong value. Rows should come out with the same cells and column alignment as on .NET.

Right now, the project grid code builds each new row by copying cells from a template row, aux. It clones each cell and assigns it with dataGridViewRow.Cells[i] = clone. One branch reads aux.Cells[i]. The other reads aux.Cells[i - mInternal.GetInternalCols().Count], with the index shifted by the internal column count. On .NET that indexed set replaces the cell. Under Mono it inserts the new cell, so the old cell moves one place to the right and the row keeps growing. I am routing both assignments through the shared CommonUtils.ReplaceCell helper, which the mark-cell code also uses. The helper sets the cell, compares Cells.Count with the count it held before, and removes the cell at index + 1 only when the row has grown. So it fixes Mono and does nothing on .NET.

I am keeping the existing try/catch around each call. A test should fill a row from a template, including the offset branch, and check that the cell count stays the same and each column holds the expected value.